When an update is available but not mandatory, the out-of-date confirmation popup shows the "update required" message. That wrongly tells players they must update, even though the dialog lets them decline. The optional-update prompt should show the optional-update wording.

This confirmation popup, inside the BranoVex.Update namespace, is built with guiService.ShowConfirmationPopup. It offers both a ConfirmButton (ServiceAuth_OutOfDate_ButtonYes) and a DeclineButton (ServiceAuth_OutOfDate_ButtonNo). Its Message, though, is ServiceAuth_OutOfDate_MessageRequired. The decline option signals an optional update, so the required wording contradicts the choice the player is given. That looks like a copy-paste from the forced-update path, so I'll point Message at ServiceAuth_OutOfDate_MessageOptional and keep the shared title and buttons.

I still need to confirm that ServiceAuth_OutOfDate_MessageOptional exists in GameDataKey and has localized text in every language. If it doesn't, the player sees a missing key instead of the message. I should also check the mandatory-update path and make sure it still uses MessageRequired. A test, or a manual check, should show that the optional prompt displays the optional text and the forced prompt displays the required text.